The IDE's debug session built on gdb offers no way to ask about the program's symbols or to control how signals are handled. Features such as disassembly, call stacks and breakpoint placement need four answers for an address or a line: which function contains an address and where that function starts, which source line an address comes from, how the session prints an address, and which code a source line maps to. The IDE's exception settings also need to decide which signals stop the program and to restore gdb's defaults. While gdb is not running, these lookups should report that nothing is available.

DebugSession currently exposes the underlying GdbSessionAdapter (host) and the Debugger, and nothing else. The adapter can already do the work: GetSymbol, ResolveLocation, FormatAddress, LookupSymbol, SetSignalHandling and ResetCache. Callers would otherwise have to reach into the adapter and interpret its raw results themselves. Instead I want two small sealed wrappers hanging off the session, one for symbols and one for signal settings. Each accessor returns null when Debugger is null, so callers can tell gdb is down. Otherwise it lazily creates the wrapper once and caches it in a field. The wrappers hold only the host and no run-specific state, so reusing a cached one is probably harmless, but that is worth a look if the host can be replaced.

The translation work belongs in the wrapper. GetSymbol gives a name plus an offset. When the name is null or empty I return default(SymbolInfo) as "unknown"; otherwise the function start is address minus Offset. LookupSymbol returns a SourceLocation3 range, which I turn into a CodeLocation from Start to End. That requires CodeLocation to grow an address form: Address and Hint fields, a constructor taking them, and IsPrecise(), which is true only when Address is non-zero. The existing file-and-line constructor sets both new fields to zero, so old values stay imprecise. A line with no code presumably comes back with a zero start and reads as not precise, which the doc comment should say. For signals, the setter passes a bool? straight through, with null meaning gdb's default handling. The reset-all method maps to ResetCache. The names d1_2, b_6 and a_8 are unclear, and callers will have to use them as they are.

Tests should check the following. Both accessors return null without a Debugger and the same instance on repeated calls. The function start is computed as address minus offset, and an empty name yields the default SymbolInfo. A zero-start range reports IsPrecise() as false. A null stop value reaches SetSignalHandling unchanged.